On the select screen, pressing a stage icon currently does nothing useful. The player should be able to pick any unlocked stage, and that pick should be the stage the game then plays. A locked stage should only give the menu click and leave the current choice alone. Separately, a saved helicopter choice that is out of range makes the helicopter name lookup fail. It should fall back to the first helicopter, the same way the model display already does.

Today StageIcons only tints the icons to show which stages are locked. Nothing turns a press into a stored stage choice, so StartGame has no chosen stage to play. I'm giving StageIcons a public SelectStage(int) that the icon buttons can call. It writes "StageIndex" to PlayerPrefs only when the index is at or below getHighestStageUnlocked(), and it plays MenuClick either way. That way a locked press still gets feedback but cannot change the choice. I'm gating on the same unlock query the tinting probably uses rather than on the icon colours, so the logic doesn't depend on how an icon happens to look.

getHeliName indexes heliNames with getChosenHeli() directly. A stale or out-of-range "ChosenHeli" throws there, even though ButtonHelper.UpdateMesh apparently falls back to the first helicopter. I'm clamping the same way, treating anything below 0 or at or past heliNames.Length as 0. Then the name and the model agree, and I'm noting the link in a comment.

The select test should pin several things down. Selecting stage 1 while "HighestStage" is unset leaves "StageIndex" at 0 and still plays "click". Once HighestStage is set to 1, the same press stores 1. After starting the game, stage 1 of the stageLibrary is active and stage 0 is not. This assumes GameManager honours StageIndex, which still needs a look. For the helicopter, setting ChosenHeli to 5 and loading select should show "Scout" in ButtonHelper's heliName.